The DeckOrganizeSceneParameter constructor's named arguments are being renamed across the project. In this scene root, the footer's deck-organize shortcut still passes the event ID list under the old argument name, so the call no longer matches the constructor. It needs to bind to the new name, so the shortcut keeps editing decks for the current event.

Here, the footer's DeckOrganize shortcut gets a DeckOrganizeSceneParameter built with InnerSceneType.Select and a one-element list holding schedule.EventID. The list is passed by the named argument eventIDList. The constructor's parameter names are being changed. Other call sites already move from deckIndex to deckID, from tappedUnitIDOnDeckSelection and tappedSlotIndexOnDeckSelection to unitID and slotID, and from onBackAction to backButtonCallback. The event list is probably now called eventIds, so this call has to move with it or it will not compile.

I only change the name. The value stays the same list with schedule.EventID, and the inner scene type stays Select. I keep the argument named rather than positional so a reorder of the optional parameters cannot quietly misplace it. The reset in OnSceneUnloadStarted and the input guard that follows are not affected. A build is the main check, along with a look at any other callers that still use eventIDList. A test should confirm that the footer parameter carries exactly the current event ID.